In design mode, dragging a symbol or a design tool from the palette onto the page does nothing. The host draws these drags itself, and they never reach the design mode, so nothing lands on the page. A dropped symbol or tool should be placed on the page centred at the drop point, and the designer should report unsaved changes afterwards.

Today the handler chain sends OnVisualDragEnter, OnVisualDragOver, OnVisualDragDrop and OnVisualDragLeave straight on to _targetHandler. That skips the ordinary OnDragEnter/OnDragOver/OnDragDrop/OnDragLeave path, which is probably where the design mode hooks in. Drags the host draws itself come in as visual drags, so the design mode likely never sees them. I could teach the design mode to handle the visual variants as well. That would duplicate logic and leave every other handler in the chain with the same gap. Routing each visual method to its ordinary counterpart is smaller and lets every handler see the drag the same way. The methods stay virtual, so an override can still treat visual drags differently. I still need to check that no handler already overrides the visual methods in a way that would now run twice.

The test should drive a full enter, over, drop, leave sequence through the input interface. The enter event starts left of the drop point so the over event really moves. It should do this for two item types, a draggable/Symbol and a draggable/DesignTool, each at its own page point mapped through PageToScreen. It then checks that the page ends up with a SmartSym and a Label in that order, that each is centred on its drop point, and that HasUnsavedChanges is true.